The partial Playercontrol class uses vague "temp" names for its fields, such as houseScriptTemp, otherScriptFireBullet, tempAmmo and deleteAllZombiesTemp. These names hide what each field holds. This makes the shooting, looting and level-generation code hard to follow and easy to misuse. The fields should be renamed after their roles, with no change in behaviour.

When the house timer reaches its threshold while the player is on foot, this spot takes the door's HouseScript. It puts the result in the shared field houseScriptTemp, swaps the houseGeo texture to altTexture, and calls lootHouse. Level generation also declares local variables named houseScriptTemp, which shadow that field. The same name means "house being spawned" in one place and "house the player just entered" in another. Other fields have the same problem: otherScriptFireBullet is also used when the vehicle crushes zombies, and tempX/tempY/tempSpawn hold shell motion and a ground decal.

I'll rename the field to enteredHouseScript and update this block to use it. The locals in generation and the tutorial become houseScript, so they no longer share a name with the field. The other fields get names like hitZombieScript, currentWeaponAmmo, zombieToReset and the shell-related names. Every partial file that uses a field has to be updated together, or the build breaks. I still need to check every reference, including any use of the old name inside lootHouse. No new test is needed, but the game should compile and looting and shooting should behave exactly as before.